The deploy helper is hard to read. In the device lookup, the loop and lookup variables carry numbered names like device2, device3 and device4 that say nothing about which device each one is. The install and update methods keep the manifest's product id in a variable called nullable. A couple of call sites also cast results that, as far as I know, already have the target type. I'd like these spots to read plainly so the next person can follow them without tracing types. Behaviour must not change at all. This is purely a readability cleanup.

The dispatcher resolves a DeviceInfo either from the util object when a target-device value is given or by another route, then branches on the command. For cmdEnumerateDevices it stores util.EnumerateDevices() into xapDeployResult. Both assignments carry explicit casts, to DeviceInfo and to string[]. Further down, the device-lookup method handles the emulator case first. It asks the connectivity object for the default device id, fetches that device, and returns it if it is an emulator, swallowing any exception. Failing that, it walks GetConnectableDevices(false) for the first emulator. The tdDefaultDevice case walks the same list for the first device that is not an emulator. InstallApplication and UpdateApplication both read the manifest into a Guid? and use it after a null check.

The problem is naming and noise, not logic. The numbered names make the three lookups look interchangeable, but each has a distinct role: the configured default device, a fallback emulator, and a physical phone. The Guid? called nullable describes its type rather than its meaning, and the manifest reader's out parameter is the product id. The casts suggest a type mismatch that probably does not exist, and a reader may go hunting for one.

My plan is to rename in place. device2 becomes defaultDevice, device3 becomes emulator, device4 becomes phone, and nullable becomes productId in both methods. I'll drop the two casts. Before dropping them I need to confirm that util.GetDeviceInfo returns DeviceInfo, or something implicitly convertible to it, and that util.EnumerateDevices returns string[]. If either returns object or a base type, removing the cast would break the build, and that cast has to stay. I'm not going to restructure anything else. Merging the emulator and phone loops into a helper, or reworking the silent catch, is tempting, but that would change the shape of the code, and this task is only meant to make it read better.

The edge cases are about keeping semantics identical. The default-device-first path for emulators must still fall through to the scan when the default device is not an emulator or when the lookup throws. The empty catch stays exactly as it is. GetConnectableDevices(false) keeps the same argument in both loops. The null check on the product id must still come after the icon is extracted, and it must still throw InfoException with InfoData.XapFileIsInvalid. productId.Value is passed exactly where nullable.Value was. The explanatory comments in InstallApplication stay as they are. Nothing outside these methods refers to these locals, so the renames are purely local and nothing else in the project should need to change.

For verification, the main check is that the project compiles with the casts gone, since that is the only edit that could fail. Beyond that, existing tests should pin down the same outcomes. Resolving an emulator should still return the default device's id and name when it is an emulator. Resolving the default phone should still return the first non-emulator. Installing or updating a package whose manifest has no product id should still raise XapFileIsInvalid without calling into the target. Enumerating devices should still fill xapDeployResult with the same array.

If the return types turn out not to match, I'll keep that particular cast and still do the renames, because the readability gain does not depend on the casts.